Several components keep a cached WaitForSeconds in a field named just `w`. This happens in the store item blink coroutine and in the popup delay, among others. The name says nothing about what it waits for, so readers have to trace each use. Each cached wait should carry a name that states its purpose, and behaviour should stay exactly the same.

In StoreItemViewItem, the field `w` holds one WaitForSeconds of 0.2 seconds, created once and reused. The blink loop yields it after toggling IconImage and TimeText, so no new object is allocated on each pass. The doc comment already explains that purpose, but the identifier is a single letter. The popup component has the same pattern with its own `w` at 0.1 seconds, yielded before it measures the preferred width of MessageRect. When the same meaningless name sits in different classes with different durations, it is easy to misread which delay is which.

I'm renaming each field to describe its role: `blinkWait` here and `playDelayWait` in the popup. Values, caching and yield points stay untouched. The fields are private, so every reference is inside the owning class. Still, I need to check each renamed file for any other uses of `w`, and for any serialization or reflection that depends on the name. No test changes behaviour. At most, a test could confirm that the blink still steps every 0.2 seconds.